Rolling back the migration that removes the TimbreFiscal foreign key deletes the entire TimbreFiscal table and its data. Rollback should restore only what the migration took away, which is the foreign key to Comprobantes. A rollback should not destroy a table that existed before the migration.

In RemoveLLaveForaneaTimbreFiscal, Down calls Delete.Table("TimbreFiscal"). The XML comment admits this drops the whole table, not just the foreign key that Up removed. Rolling back therefore leaves the schema in a state that never existed before this migration. Any earlier migration that expects the table will break, and the stored timbres are lost. Down should be the mirror of Up. I will recreate FK_TimbreFiscal_IdGuidComprobante_Comprobantes_IdGuidComprobante from TimbreFiscal.IdGuidComprobante to Comprobantes.IdGuidComprobante. I still need to check that this name and these columns match what Up deletes.

I will wrap the creation in a Schema.Table(...).Constraint(...).Exists() check so Down does not fail when the key is already there, for example after a partial rollback. The comment also needs to be corrected. A test should run Up then Down and confirm the table still exists with the constraint present. It should also confirm that running Down when the constraint already exists does not throw. Re-adding the key will fail if orphaned IdGuidComprobante rows appeared while the key was gone, which is worth noting.